The download wrapper's buffer-size constant is named as if it held kilobytes, but it holds a byte count (80 * 1024). That misleads readers about its unit and invites misuse. Rename it so the name matches what it holds. Behaviour stays the same.

In HttpClientDownloadWrapper, the constant BufferSizeKB is set to 80 * 1024, which is 81920 bytes. The doc comment already says the value is in bytes and that it serves both the file buffer and the read buffer. It is passed as the bufferSize argument when the FileStream is created, and it sizes the byte array read from the response content stream in CopyContentToStreamAsync. Both of those expect bytes, so the values are correct. Only the "KB" suffix is wrong. Someone reading the name might think the buffer is 80 * 1024 KB, or might "fix" it by dividing or multiplying.

I'll rename it to BufferSize and keep the value the same. That is less churn than changing the value to 80 and multiplying at each use, and a bare BufferSize in a file-stream call reads naturally as bytes. It is private, so only the two uses in this file need updating. The "80 KB default" comment on the buffer allocation stays accurate. No behaviour changes, so a build and the existing download tests cover it.